Several forms each keep their own copy of the vendor web API base address. The copies read one setting and fall back to a local loopback address when it is missing. As a result, the GPS track privilege check, the GPS track page and the driver and car lookups are all built from the same base, even though the vendor serves them from different hosts. I want every vendor call to resolve in one consistent way, so the real vendor endpoints work without local configuration.

Right now frmTransEdit (in its sibling partial) and frmEasyPlan each define a private shared VendorApiBase. It reads the VendorApiBase appSetting, falls back to a loopback address with a fixed port, and makes sure the value ends in "/". Every caller then appends a path such as tms/server/client/SendGPSTrack/GPSTrackAct.php. This has two problems. The fallback points at a machine that probably is not there in production. And a single base cannot express that the track privilege call, the track viewer, the group-driver API and the group-car GPS call live on different vendor hosts. The duplicated helper also means any fix has to be made in every form.

My plan is to write each endpoint as its full real vendor URL and pass it through CommonHelper.VendorUrl, so the shared helper decides whether to use the URL as written or redirect it, for example to a test server. That avoids carrying one more per-form copy of the base or a growing set of per-host settings. I then delete VendorApiBase from both frmTransEdit and frmEasyPlan, and any other form with a copy still needs checking. getGPSTrackPrivilege and the Process.Start call in the track-sending routine keep their existing query strings, including the URL-encoded, Base64 para value. A test should confirm that, with no configuration, each call resolves to its own vendor host. It should also confirm that a configured override reaches every call site and that query strings, including Base64 padding, pass through unchanged.